Every glyph in a multi-glyph set instantiates an extra clone that nothing uses, so stray glyph copies are left in the scene. Each glyph should produce only its normal copy and its missed copy, and the swipe check must not fail when no glyph is current.

When NewGlyphAnimator builds a set, it creates every GlyphGroup with three calls to GetNewRenderer, at indices 0, 1 and 2. Only the fail and normal renderers get parented to the animator, and the third clone seems to serve no purpose. For a set of three glyphs, that means three extra "Glyph…(Clone)" objects stay behind. I will pass null for the third renderer so that no clone is ever made, rather than instantiating it and destroying it afterwards. I still need to check every place that reads that third field of GlyphGroup, including cleanup code, so none of them dereferences it without a null check.

The swipe-matching code in both NewGlyphAnimator and MultiGlyphAnimator reads CurrentGlyph.glyphDirection right after the early-out condition. CurrentGlyph can probably be null in some states, so I will add a CurrentGlyph == null check to that condition in both animators. A test should build a three-glyph set and count the glyph clones in the scene: there should be exactly six.